Menu code across the project plays sound effects by passing bare numeric IDs to the sound manager, such as 30002, 30004 and 30303. A reader can't tell which sound a call plays, and mistakes in the numbers are easy to miss. Every one of these calls should name the sound it means. What players hear must stay exactly the same.

In this grade-up menu manager, three calls to PlayOneShotSE take raw integers. On entry to the menu it plays 30303, the forge grade-up voice cue. play_se_enter plays 30002 and play_se_select plays 30004. The same 30002 and 30004 pairs are copied into the mail list selector, the garage buttons, the item select menu, the slot menus, the community menu, character select and the equip popup. Some of those places also use 30001, 30003 and 30006. Only method names and a few comments, such as the one near the entry call and the タップ音 comment in character select, hint at what any of these sounds are.

I'm replacing each literal with a named constant on SoundManager: SE_SYS_ENTER1, SE_SYS_SELECT1, SE_SYS_CANCEL1, SE_SYS_WINDOW1, SE_SYS_START1 and SE_VO_FORGE_GRADEUP. Keeping the IDs on SoundManager next to PlayOneShotSE gives one place to look them up. The alternative is private constants in each class, which would spread the same numbers around again. Each constant must hold exactly the literal it replaces, so the value behind SE_VO_FORGE_GRADEUP needs to be 30303, and the other constants need the same care. A check should confirm each constant's value, and a search should find no numeric literals left in PlayOneShotSE calls across the project.